The game's audio and incident presentation code no longer matches the core model's vocabulary. Incident kinds, acoustic surfaces, round phases, teams, actor conditions, hunter archetypes, footstep motion kinds and some acoustic call signatures have all been renamed in the core. This code still uses the old names, so it does not build. Please bring it in line with the current names so it compiles again. Every incident should still reach the same sound, caption or jumpscare it reached before, and footsteps and creaks should pick the same takes, pitches and gains.

The incident handler is a long chain of ordered kind checks. Team pings and voodoo incidents are consumed first. Then come action feedback for the local actor and hazard feedback, the observatory case progress, and an early return for wraith cues aimed at someone else. After that come lightning, the routine floorboard creak, the generic noise creak, the generator and relay switch clips, the flash charm match, floor impacts, hunter telltales, the reveal pulse, the three wraith creaks, and the jumpscare branch for stun, scream and poison. Every one of those kinds except Lightning now has a new name in the core. ActionFeedback becomes ActionUnavailable, HazardFeedback becomes RitualTacticHint, and CaseCaptureProgress becomes ObservatoryCaseProgress. Noise becomes FloorCreak, Generator becomes LightToggled, Relay becomes LanternToggled and FlashCharm becomes ToolUsed. StandLoss becomes FloorChanged, HunterSpecial becomes HunterTelltale and RevealPulse becomes LocationRevealed. WraithLanding, WraithEarlyWatch and WraithEmerge become WatcherVanished, WatcherNoticed and WatcherAppeared. Stun, Scream and Poison become JumpscareHit, ActorCaptured and ActorTagged.

The cause is purely a vocabulary shift, so I want a one-to-one rename and nothing more. The branch order has to stay exactly as it is. The routine creak check must stay ahead of the general FloorCreak branch, and the watcher early return must stay ahead of the watcher sounds. The ToolUsed branch still compares the detail against the literal "FlashCharm", and that string stays, because the kind is now broader and the detail is what selects the match clip. I'll update the comments that name the old kinds, such as "Noise branch" and "Wraith cues", so they don't mislead.

The acoustic side follows the same pattern. Hard, Soft, Stone and Wet surfaces become Wood, Carpet, Tile and Water. The arm order in FootstepTakes matters here: Concrete is tried before the combined Tile-or-Concrete arm, and the default arm still falls back to wood. Propagation's audibleRange argument is now maxRange, and I keep the 19 and 14 values. The spatial contact call's bypassBusEffects argument becomes priority. I'm passing false to it as before, but I should check that the renamed parameter really carries the same meaning and isn't a different knob. StairContactRules.TrySample now takes its result as out rather than ref. The default initialisation of stair stays harmless.

For state and actors, RoundPhase.Playing becomes Hunting, Team.Survivor becomes Hider, Team.Hunter becomes Haunted, and ActorCondition.Dead becomes Captured. The fear-mix gate and the survivor footstep branch depend on these names. In the archetype mapping, Reaper becomes Mourner, Bruiser becomes Caretaker, Watcher becomes Wraith and Spectre becomes PorcelainDoll. This affects both the heavy-boots test and the pitch, gain and stride tuple, and the tuple values don't move. The old Watcher archetype maps to Wraith while the Wraith incident kinds map to Watcher, which is easy to cross. I'll keep the existing tuning constants such as WraithLandingPoseSeconds untouched even though the names no longer line up.

FootstepMotionKind.Silent becomes Suppressed. Reset and Teleport fold into a single Discontinuous kind, and that path still takes the same early return without stopping voices. Other partial class files need the same treatment: the listening test world, the benchmark setup, the hunter animation rig and the incident filter that queues hunter animations. Probably more files beyond those need it too, and the compiler will find them.

For tests, I'd first rely on the build. Beyond that, a test should check that each renamed incident kind still reaches its intended branch. In particular, a sourced, untargeted FloorCreak with the exact text still takes the routine creak path. ToolUsed with a detail other than "FlashCharm" should fall through. Watcher incidents targeting another actor should play nothing. A test of FootstepTakes per surface, with heavy boots on and off, should pin down the fallbacks. The Mourner tuple on a surface pitch of 1.0 should give 0.94 at +2 dB with a stride of 1.03.